When sending to a named printer fails, the program still reports success, so a queued print job can be discarded even though nothing printed. Also, a run with an input image and the cash-drawer option but no output file, printer or TCP address is accepted instead of being rejected. Both cases should fail visibly.

The guard that rejects a run with no output file, printer name or TCP address has an exemption. It only applies when the input image is missing or the cash drawer is not requested. So an image plus the drawer flag with no destination passes through, probably rendering bytes with nowhere to send them. I'm dropping that clause so that any run without a destination fails the same way. In the send path, the printerName branch calls SendBytesToPrinter on RawPrinter and only logs the boolean it returns, then returns true regardless.

I'll throw when the result is false rather than returning false. The method returns true on success, but a thrown error is probably what keeps a queued file from being deleted, and the TCP path likely already fails by exception. I'll still check how callers handle the exception so the file really is kept and the error is reported. The comment about the send result needs rewriting to match. Tests should pin down two things. A failed raw send must raise an error and leave the queued file in place. An image plus the drawer flag with no destination must now be rejected.